The code comments in this file (and across the codebase) are in English, while the team and the domain vocabulary (boletos, contas a receber, notas) are Brazilian Portuguese. The comments should be rewritten in Portuguese so maintainers read them in their own language. Behavior must not change.

This file has two explanatory comments, one above DadosDoBoleto and one above ServicoDoStatusDeBoletos, and both are in English. The first says the class carries the document and the company's BankPlus options. The second explains that before a note is cancelled, boletos from SAP's OBOE that are still open at the bank can block the cancel when the company asks for it. It also says those boletos are reached through the incoming payments in RCT2 that paid the document. I am translating each comment faithfully and keeping the table names (OBOE, RCT2) and product names (BankPlus, SAP) as they are. I am not touching the code.

For terms I follow the wording used in the other files. "Incoming payment" becomes "contas a receber", which matches the IncomingPaymentLine comment, so the vocabulary stays consistent. Since only comments change, there is nothing new to test. A build that still compiles is enough.